The tracker has no way to act on the machine itself when a user stays inactive. Some companies want the tracker to carry out a power action, such as locking, after a configured stretch of inactivity. They also want a short countdown beforehand during which the machine is kept awake. Without this, inactivity only produces prompts and reminders. The tests need to run this flow too: the shared fake Windows services used by the idle and break tests must stand in for the power side. It should record what is asked of it and be able to report whether the user is the only console session.

The activity monitor now takes an IPowerActionService in its constructor alongside the tracking, idle-confirmation and notification dependencies. The test container built by FakeWindowsServices.CreateContainer registers the fake as every Windows-side interface: ITaskWrapper, the screen-lock handler, the auto-updater, device details, shutdown and the rest. The fake does not implement the power interface yet, so resolving IActivityMonitorService in the idle tests would probably fail. Any test that ticks the monitor needs a registration for it. I want one fake that does this, not a second one, because the fake's purpose is to run Windows work inline and log it in Calls.

I make the fake implement IPowerActionService with three members. TryPerform logs "TryPerform " plus the action and returns a failed PowerActionResult with InactivityPowerActionFailureEnum.PrivilegeUnavailable and code 1300. Returning a failure on purpose means the tests exercise the monitor's failure path. A success would have the fake claim it shut or locked a machine it never touched, which tells us less. PulseCountdownKeepAlive only logs, so tests can check the machine is kept awake during the countdown. IsSoleActiveConsoleSession returns a settable IsSoleSession that defaults to true. The monitor probably checks this before acting, since acting on a shared console would hit other users. The default keeps the common path simple, and a test can set it false to check that the monitor stands down. Registering the instance in CreateContainer, next to the shutdown service, completes the wiring. The file also gains the ActivityComponent interfaces and models usings and Common.Enums.

Tests should pin down several things. Past the company's inactivity limit, the Calls log shows the keep-alive pulses during the countdown, then the TryPerform call. When IsSoleSession is false, no TryPerform appears. After a failed attempt, the monitor does not retry until fresh input re-arms it. How the monitor reports a failed result to the user still needs a look.